The generated notice HTML always says "Ciudad de México a Miércoles 19 de Septiembre del 2018", whatever day it is produced. Every document therefore carries a wrong, years-old date. The header should show the current date in long Spanish form, in both notice templates.

Both HTML templates in this class (licitaciones and vacantes, probably) build the header from string concatenation, and the date line is a literal "Miércoles 19 de Septiembre del 2018." left over from when the template was written. Nothing ties it to when the notice is generated. The class already has obtieneFechaLarga, which turns a date string into the long Spanish weekday/day/month/year form, so I'll splice obtieneFechaLarga(DateTime.Today.ToString()) into both places. That keeps the wording in the long form the old literal used, though the document also holds dates like " 2027-01-14" in another form. I won't hand-format the date again here. Passing a string means it goes through parsing under the current culture, and that is worth keeping in mind.

Both occurrences must change, or one notice type stays frozen. The test should check that the rendered HTML contains the current year immediately followed by ". </span>". Separately, the weekly date generator stops at the end of the start year. Notices near December therefore get no later Fridays, so that loop has to span into the next year. A test should assert that a Friday past this year appears.